When the lobby loads the locally saved game settings, the saved spin maximum and the scatter-in-bonus chance both end up in the spin minimum. The maximum and the chance are never set, so the slot behaves wrongly. Each saved value should reach its own setting.

In the load of local game data, three values are read from ObscuredPrefs: "SpinRandMin", "SpinRandMax" and "ChanceScatterInBonus". All three are written to UserManager.Instance.SlotSpinRandMin. This is a copy-paste slip. Assignments run in order, so SlotSpinRandMin ends up holding the scatter chance, default 25. SlotSpinRandMax and SlotChanceGetScatterInBonusGame are never set from prefs. The fix is to point the second assignment at SlotSpinRandMax and the third at SlotChanceGetScatterInBonusGame. The keys and defaults stay as they are.

The lobby's RunSlot probably overwrites these fields per slot from the store file later. That explains how this went unnoticed. It does not make the preloaded values right. A test should pin down each field after loading: SlotSpinRandMin 5, SlotSpinRandMax 5 and the bonus chance 25 when the keys are absent, and each stored value landing in its own field when the keys are present.